The mod should keep compiling, with every module still binding to the core module base class and SmoothModule still reading the game's own HUD. Today these rely on short names (Module, Hud) that break or resolve to the wrong thing once the Ixrilio namespaces contain something else with those names.

Every module class declares its base as plain Module, relying on a using of Ixrilio.Core to find the base class. SmoothModule's QuietNow reads Hud.instance and its m_loadingScreen to decide whether the loading screen is black. Both are bare simple names. C# looks in enclosing namespaces such as Ixrilio.Modules and Ixrilio before it looks at using directives. So a type or namespace called Module or Hud under Ixrilio, which other work probably adds, would shadow the intended targets. That means an ambiguity error or, worse, a silent wrong binding.

I qualify the base as Core.Module in every module, which is the same edit across QuartermasterModule, TamerModule, all the NetModule partials, and the rest. I write the HUD access as global::Hud.instance, which goes straight to the game's type from the global namespace. A new using alias would also work, but it would be needed in each file and is easy to drop. Any remaining bare Module or Hud references elsewhere still need a look. The main test is a clean build. QuietNow should still report true when the game is paused or the loading screen is active with alpha at least 0.99.